A dictionary-valued property on MainDbContext is not change-tracked correctly. Its value comparer gives the wrong equality result, so edits are missed or identical values count as changed. Saving must persist real edits and skip unchanged values.

The ValueComparer for the Dictionary<string, string> conversion in MainDbContext has its equality lambda backwards. It returns true when d2.Except(d1) is non-empty, so it reports "equal" only when the dictionaries differ. It also returns false whenever either side is null, so two nulls never compare equal. There is also no snapshot function. EF then keeps a reference to the same mutable dictionary as its snapshot, and in-place mutations become invisible because the snapshot mutates too.

I'll rewrite equality as reference equality or, if both are non-null, equal Count and an empty Except. Checking Count catches the case where d1 has extra keys that d2 lacks. I'll add a snapshot that copies into a new Dictionary, or stays null for null. The hash stays dictionary.GetHashCode(), which is reference-based. That is probably acceptable but still needs a look. Tests should cover in-place key additions being persisted, an unchanged dictionary producing no update, and null/null comparing equal.